When the main activity is closed, for example on leaving for the configuration screen, it stays subscribed to the sync thread's connection and no-free-session events, and the printer wake lock is kept. The closed activity should stop receiving sync events and release the wake lock, so callbacks stop touching a dead screen.

The activity subscribes to Watek.Singleton.NazwiazanoPolaczenieZBaza and BrakWolnejSesji. Watek is a singleton and outlives the activity, so its delegates keep a reference to every closed activity. When the sync thread later raises those events, the handlers run against a destroyed screen. Nothing in the activity unsubscribes today. The fix is an OnDestroy override that removes both handlers, releases Pomocnicza.bluetoothPrinter's _wakeLock with null-conditional access because the printer or the lock may be absent, and then calls base.OnDestroy. I prefer OnDestroy to OnPause or OnStop because the subscriptions probably should last for the activity's whole lifetime. I should check whether Release on a lock that is not held can throw.

The main-screen fragment has the same problem in OnDestroyView, where it also needs to stop and dispose its Zegar timer. A test should open the configuration screen through the PIN menu. It should then read the two event fields on Watek by reflection and assert that no invocation target is a MainActivity or a FragmentEkranGlowny. It should also assert that the fragment's timer is no longer enabled.